The lazy-loaded parent navigation properties on the tax-audit team agent model (TaxAuditTaxAuditFK and LicensedCustomerAgent) throw when the foreign key is set but no matching row exists, for example after a parent record is deleted. Accessing either property should give null in that case instead of crashing the page or serializer. The same should hold for the similar parent lookups on the related tax-audit models.

Both getters first return null when the key is below 1. Otherwise they return the cached field, or call DTO.TaxAudit_X or DTO.LicensedCustomer_X with a SELECT by EntryID, index the result with [0], and store it. If the query finds nothing, [0] throws an out-of-range exception. Any access then fails, even a passing one from a view or JSON serialization. The cause is the assumption that an FK above zero always resolves to a row. Orphaned references break that. I want "no row" to give the same null the getter already gives for an unset key. Taking the first element or its default does exactly that, and it leaves every other path alone. It needs System.Linq imported at the top of the file. An explicit count check would also work but is wordier for the same result.

Behaviour to be aware of: when the lookup returns nothing, the cache field stays null, so every later access runs the query again. The other tax-audit models (team staff, exceptions, complaints, processing and the tax-authority model) use the same [0] pattern, so they get the same treatment, plus the using directive where it is missing. Tests should check three cases: a non-matching TaxAuditFK or Agent gives null without throwing, a key below 1 still gives null, and a valid key still returns and caches the entity.